When a class's tests fail, the compiler still records that class as tested. On the next compile it skips that class, so the failure is hidden. A class should count as tested only when no errors were reported while its tests were analysed. Otherwise it should be tested again on the next compile.

Today M_Testing_done opens the testing record for the class's compiler through M_open(...Do.M_comp()). It forgets the class, then records it with its percent. It never checks whether the tests produced errors, so a failing class ends up in the done list and is skipped on the next compile. The compiler object already counts errors in F_Errors_count. There is also an M_Testing_failed path. So the simplest fix is a guard at the top of M_Testing_done: if that count is above zero, hand off to M_Testing_failed and return. The record is then never opened. I prefer this to making every caller check. The decision belongs where "done" gets recorded.

One thing I need to confirm is that F_Errors_count at that point reflects only the test analysis and not errors from earlier. If earlier errors are counted, a class could be marked failed for someone else's errors. That is the safe side of the mistake, but it still needs a look. A test should compile a program whose tests fail twice in the same destination and confirm the class is tested again the second time.